In Game Phase 4 of the tutorial, the second waypoint, the buildings' one, sits at the same spot as in other phases instead of by the turret. That is past the army's spawn, where players actually fight the army. Players should be led there so the phase points them to the right place.

There is a per-phase table of waypoint entries, each a pair of a bool and a float. The float is probably a position offset along one axis. For Game Phase 4, the second entry, for the buildings, is (false, 5f). That puts it at the same value Game Phase 3 uses for the monster's walk, so it marks somewhere near the start of the map. It does not mark the turret area beyond the army's spawn, where the fight happens.

The fix is a data change only: I set that float to 62f. I keep the bool as false, because the entry's other setting should stay as it is. I also update the comment so it says the waypoint is by the turret. No logic changes. I should check in play that the waypoint renders visibly at that distance and lines up with the turret. I should also look for anything that clamps or bounds these offsets and could cap 62.